The preview-drawing methods in our Grasshopper goo types name their parameter a single letter `a`. This is hard to read and inconsistent with normal naming. The parameter should carry a descriptive name in every type that implements the preview interface. Drawing behaviour must not change.

Right now the explicit `IGH_PreviewData.DrawViewportMeshes` and `DrawViewportWires` implementations in this type take `GH_PreviewMeshArgs a` and `GH_PreviewWireArgs a`. The bodies then read `a.Pipeline`, `a.Color` and `a.Thickness`. The mesh method draws `Value` with `DrawMeshFalseColors`, so the intensity shows through vertex colours. The wire method draws its wires with `DrawMeshWires`. Both are guarded by a null check on `Value`. Nothing is broken. The one-letter name just tells the reader nothing.

I'm renaming the parameter to `args`. That matches the argument type, and `args` is probably what most implementations of this interface use. The methods are explicit interface implementations, so the parameter name has no effect on callers. The rename is purely local, and the null guards and draw calls stay exactly as they are. The same rename has to go into the other goo types with these preview methods: the Brep-based one and the mesh/curve one, which draws brep edges or falls back to the outline curve. That keeps the naming consistent across all of them. There is nothing behavioural to test beyond a successful build and unchanged previews.